In SettingsManager, a helper named SetDefaultLanguage does not set anything. It only returns the device's detected language, so readers can mistake it for something with side effects. The first-run settings code and GetDeviceValues also use underscore-prefixed names for locals (_settings, _deviceValues), which look like fields. I want the names cleaned up so the code reads honestly, with no change in behaviour.

When no settings exist yet, the setup path builds a SettingsProperties from the mirror, shadow, graphics-quality and resolution defaults, plus the language from SetDefaultLanguage. It stores that on GameStatus.Settings, saves it, and returns it. SetDefaultLanguage just returns LanguageDetection.GetDeviceLanguage(). It is a query, so a "Set" prefix misdescribes it, and I'll rename it GetDefaultLanguage to match the other query-style helpers next to it, such as GetMirrorValueAtStart and GetShadowValueAtStart. The method is private, so the only callers should be inside SettingsManager. I still need to search the class for any other use before renaming. The local _settings becomes newSettings, which also tells it apart from GameStatus.Settings. In GetDeviceValues, the _deviceValues struct local becomes values, and it still assigns ram, vram and shaderLevel from SystemInfo before returning.

I'm renaming rather than making the method actually set the language, because its only job is to feed a constructor argument. Adding side effects would duplicate what the constructor and GameStatus.Settings already do. Nothing about ordering, persistence or values changes. A test, if one is wanted, should confirm that first-run settings still take the detected device language, are saved through GameStatus.SaveGameStatus, and that device values still match SystemInfo.